Two comments in the timeline clone code mislead readers. The one over the anchor tick says anchors never run during a playback, which reads as the opposite of the intent. The one on releasing rigidbodies leans on an outside "description" for its reason. Both should say plainly and correctly why the code does what it does.

In TickAnchors, the leading comment reads "Never in a playback, or after the head has gone back". That sounds as if anchors are skipped during playback. The intent is the reverse: anchors tick only while a playback runs, and stop once WorldPlayer.playHead drops back by more than the 0.05 rewind threshold the next comment describes. I want the comment to say "only in a playback, and never after the head has gone back". I still need to check that the guard below it really tests for an active playback, so the new wording matches the condition exactly.

The second comment sits beside the PlayerIsIn check that calls Release. It justifies releasing the rigidbodies by pointing at "what the description promises", which means nothing to someone reading the code. The real reason is already in the same sentence: if the poses simply stop being written, the parts stay kinematic where they stand, and the player sits in a dead car. I keep that reason and drop the outside reference.

Neither edit changes behaviour, so there is nothing new for a test to pin down.